The scene builders that create a following camera each pass the same height and distance, 10 and -10, into the camera helper. That repeats one placement in every scene and lets it drift if one call is edited and the others are not. Every scene should create its follow camera at the one standard position, defined once in the camera helper, while keeping the same placement as today.

Right now `Camera(float y, float z)` forwards its arguments to `Make("Camera", 0, y, z)` and attaches a `Camera` component. Each scene builder I can see calls it as `Camera(10, -10)` and then attaches its own follow script: `CameraFollowPlayer`, `FollowPlayer` or `FollowPlayerCameraStelle`, with `player` set on it. The parameters add no flexibility because every caller passes the same values. They only give a place where one scene could end up with a different value by accident. I will drop both parameters and hard-code 0, 10, -10 inside the helper. That matches `Player`, which already sets its own height of 0.5 inside the helper.

I considered keeping the parameters with default values, but that still leaves the values open to change at each call and keeps the signature more complex than it needs to be. The placement is the same as before, so the behavior should not change. Because the signature changes, every other caller of `Camera` in the file must become `Camera()`, or it will not compile. That probably covers more scene builders than the three here, so I need to check. A test should confirm that each built scene has its camera at (0, 10, -10), with the matching follow component and its `player` reference set.